Right now an npc or user whose scene unit names a logic in the AiLogic column gets no behaviour. Nothing registers the logics under their AiStateLogicId ids, so a boss or a common melee npc in a scene the client runs alone just stands there. Each id that maps to an existing logic should resolve to that logic, so pure-client PvE scenes play: the npc chases, gets around walls and hits the player.

AiSystem has RegisterNpcLogic and RegisterUserLogic, which fill s_NpcLogics and its user counterpart. Some ids in AiStateLogicId are meant to pick a logic, but it is unclear whether anything registers them, so a lookup probably finds nothing. I want the table filled once, before any lookup, and without depending on which caller touches AiSystem first. A static constructor on AiSystem does that. It maps Npc_CommonMelee, Npc_ActionDrive, the two named bosses, Npc_BossCommon and the three user ids to their classes. Ids that have no class stay unregistered, which I note in the comment.

There is a catch. Building the logics this early runs AbstractNpcStateLogic's constructor, and that constructor calls the virtual OnInitStateHandlers before a subclass constructor such as NpcActionDriveLogic's has set up what the handlers use. So I move that call into Execute, guarded by a flag, so it runs once on first use. A test should load scene 1101, step the world, and check three things: the Npc_BossCommon npc routes through the gap in the wall, never through the wall itself, its skill lowers the player's Hp, and the impact's sender is that npc.